Several comments in the battle definitions speak of "the tree": it "names them nowhere else", "gives no editor numbers", "names no attribute", "fills none", "gives no number", "holds no ids". A reader has no idea what tree is meant or where to look, so the comments confuse more than they explain. The comments should say plainly what each table or enum holds and what its values must match: the designers' names, the editor's numbers, the word font, or the config tables' ids. This keeps the warnings without the puzzling reference, and the code and values stay the same.

In this file, several comments explain their values by pointing at "the tree". HeroDmgNameToType says the damage types are named here "as the tree names them nowhere else". EditPlaceType and EditGridType say "the tree gives no editor numbers". The attribute-name sets GetTenThousandthAttrName, GetBaseAttrName and GetBaseMulAttrName say "the tree names no attribute in them". The monster-route summary says "the tree fills none". BattleWordValue says "the tree gives no number". The enums and constant classes in the other files carry the same stock line: "The tree holds no ids for these; values must be matched to the config tables' ids." Nothing in the code defines a tree. A maintainer reading these comments can't check the claim or act on it, and only the second half of each comment, what the values must match, is useful.

So I am rewording the comments and leaving the code alone. Each one keeps its real content. The damage type names must match the designers'. The editor cell numbers follow the enums' order and values and must match the editor's numbers. The attribute sets start empty and the game's side fills them. The routes are given here from the boards and the terminus grids that BattleLevelProxy.ReadGrid names. The battle words are numbered in the order the battle reads them and must match the font's. For the enums and id constants, the fitting wording is that the values are placeholders that must be matched to the config tables' ids. I could delete the comments outright, but then the warning that these numbers are unchecked assumptions would be lost, and that is what someone tuning the config tables needs to know.

The stock sentence appears in many files, on enums such as SoundId, BuffId, Chess_Const and ConvertOp, and also as trailing comments after implicitly numbered members like accelerate and chg_targer. All of them get the same replacement sentence, so a search for the old wording comes up empty afterwards. The BATTLE_BAIT_PASS_ATK group has a follow-up line about declaration order. It stays as it is and still reads correctly after the new sentence. I also keep the sentence flow in the route summary intact, since its text goes straight on into the board descriptions.

Nothing here is runtime behaviour, so there is no logic to test. Two checks are enough. The build must still compile, with no member, value or initializer touched. A text search of the project for "The tree" should find nothing in these comments.